GameVar is hard to read and maintain because many locals carry meaningless names. Examples are num, num2, cCScoreArray, a Vector3 called zero that actually holds a random offset, loop counters j/k/l/m/n/num3, and a parameter called isSnowOnx. One public method, GetLevelSmallStartCountTotal, is misspelled even though it sums stars. I want these renamed to names that say what they hold, with the misspelled method corrected and its callers updated, so that the bonus-day logic, star totals and AI aiming code can be followed. Nothing about how the game behaves or what it saves should change.

GameVar works, but its local names hide what it does. The daily bonus check is the clearest case. It parses GameVar.bonusTime into a long called num, falling back to serverTime if parsing fails. It then computes num2 as the difference in whole days, serverTime / 86400 minus num / 86400. It compares num2 against bonusCount + 1 to decide whether to reset the streak, advance it, or report nothing. The same logic appears twice, once in the query method and once where the bonus is actually granted. In both places, num is the last bonus timestamp and num2 is a day count, so I'll call them lastBonusTime and days.

Elsewhere the pattern repeats. In GetPvpAITargetPos, the Vector3 is named zero only because it starts as Vector3.zero, but it is the random aim offset that gets returned, so it becomes offset. The two CCScoreArray locals become scoreSelf and scoreOppo, since they go to indices 0 and 1 of SetScoreArray. In SetScore, num picks the player row of scoreArray, so it becomes player. The running sums in GetTotalScore and the star total become total. The unlock count in SetLevelSmallUnlockCount becomes unlockCount. SetIsSnowOn's parameter isSnowOnx becomes on. In the init routine, the sequential loops use j, k, l, m, n, num, num2, num3 as counters. Each loop is self-contained, so plain i in every one is legal C# and reads better.

A local num also appears in GetPvpAITargetPos as a random pick from 0 to 2. It is only compared against 2, so I'll leave it. The goal is clarity where the name actively misleads, not renaming every identifier.

The only change that reaches outside this class is GetLevelSmallStartCountTotal. "Start" is a typo for "Star": it sums GetLevelSmallStarCount over 30 small levels. Renaming a public static method breaks callers, so LevelBigManager has to switch to GetLevelSmallStarCountTotal in the same change. I'd grep the rest of the project for the old name too, since other scenes may call it. I considered keeping the old name as a forwarding method, but the callers are in-project, so a clean rename is simpler.

I need to be careful that none of the renames shadow or collide with anything. Reusing i across loops is fine because each for scopes its variable. None of the new local names duplicate another local in the same method. PlayerPrefs keys like "SceneCount" + i, "BuyArrow" + i and "BonusTime" must build exactly the same strings, because saved data depends on them. Only the loop variable changes, not the key prefix, so stored progress still loads.

Since behaviour must not change, a test should pin down the day-bonus outcomes before and after. Cases to cover are bonusCount of -1, days greater than bonusCount + 1, days equal to it, and days less than it. It should also check that bonusTime keeps the last bonus timestamp when the streak advances. Beyond that, I'd check that the star total for a level group matches the sum of per-level counts, that level-select still shows stars, and that the project compiles with no leftover reference to the misspelled method.